The inventory audit panel's history section is inconsistent with the rest of the audit log. The history should list the newest entries first, filtered to the chosen player or covering everyone when no player is chosen. Admins need the history limit to cut off older records, not recent ones.

The audit list handler builds its history from the `log` it already loaded for the rows. It filters by `msg.HistoryUid` when one is given, then takes the first `HistoryLimit` entries in whatever order `log` has. That is probably file order, oldest first, so a limit would probably keep the oldest records. `InventoryAuditLog.Read` already does this job properly: it filters by player, reverses so the newest come first, and applies the limit only when it is positive. I'd rather call it with `sapi`, the uid and the limit than keep a second copy of the rule that can drift. `log` stays in use for the rows, so the file gets read twice. That cost is acceptable for an admin panel.

There is one catch. `Read` only treats a null uid as "everyone", but the message probably carries an empty string for "no player". So `Read` has to treat null and empty the same. Otherwise the history would come back empty.

A test should check that a limit returns the newest N entries with the newest first. It should check that an empty or null uid returns every player, that an unmatched uid returns nothing, and that a limit of 0 returns the whole history.